The valuation extensions decide how to scale, rate, discount or offset an extent by reading the last segment of its type's namespace and comparing it to a key from StringTable. Now that model types are moving between namespaces, that string dispatch is fragile. Every factor, rate, discount, offset, load-sum, node and entry-group helper built on it should be retired, along with the lookup table and converters that only they use. The partial classes must still compile cleanly against the reorganised namespaces, with no ambiguous type names. The pivot and curve computations must keep working as they do today.

The kind of an extent is currently found by GetModelKind. It reports a missing extent and returns the Text010 placeholder; otherwise it takes the type's namespace and keeps the part after the last separator, using GetNamespaceSegment. Several things branch on that string. ScaleByCode gives 2 × inches below 0.02 and 3.5 × inches otherwise, but only for FactorModelKey. In the sibling partials, ComputeRateValue and ComputeDiscountFactor only accept RateKindName, and GetOffset only accepts ExtentKindText. Any other kind logs an error and returns 0. So the outcome depends on where a class lives, not on what it is.

That is the underlying problem. Other files in this group swap Sources for Model, Conversions for Conversion and Numerics2 for Mechanics. If extent types move namespace, GetNamespaceSegment returns a different segment. Every comparison would then fail quietly, log an error and return 0, and nothing would stop the build. GetNamespaceSegment also has its own flaw: a type with no namespace gives a null name, and LastIndexOf then throws. I could rewrite the dispatch to test types or interfaces instead. But the whole family of factor, rate, discount and offset helpers goes together across the partials, along with coefficientTable and InterpolateRate. So I am removing it rather than porting a brittle mechanism.

In this file that means removing several pieces. These are GetModelKind, GetNamespaceSegment, GetFactorForChain, GetFactorForKind, the generic GetScaledFactor<T>, the private ScaleByCode, and coefficientTable, whose exact double keys only ever suited InterpolateRate. ConvertKQToDouble, SumLoadValues and SumUnknownValues also go. ConvertKQToDouble sent null or an EntryList into SumLoadValues, and returned 0 for anything else. SumLoadValues added raw Sample weights with no filtering. In the other partials, ComputeChainedValue, ComputeRateValue, ComputeDiscountChain, ComputeDiscountFactor, InterpolateRate and both GetOffset overloads go. ShapeFactory loses CreateNode, which aggregated a weight from IStrength links when none was given, and CreateEntryGroup.

The namespace reshuffle also makes some short names ambiguous. So this file gets aliases: Curve2 for Geometry.Curve2 and Sample for Models.Sample. GetShape's return type is fully qualified as Geometry.Element2. ComputeItemResult still returns Curve2, and the alias pins which one that is. With SumLoadValues gone, the Sample alias is probably still needed by other code in the file; I should confirm that rather than drop it. ShapeFactory becomes partial, probably so it can be split later. I need to keep ComputeItemValue, ComputeItemResult, SelectRdItems, the curve-sum code and DelegateCache unchanged.

What else has to change is mostly a search. These are public extension methods, so any caller elsewhere breaks at compile time. I must look for uses of GetModelKind, GetFactorForKind, GetScaledFactor, ConvertKQToDouble, SumLoadValues, the rate and discount methods, GetOffset, CreateNode and CreateEntryGroup across the project. The StringTable entries they used may become unused. These include FactorModelKey, UnknownFactorModelText, MissingEntryListText, RateKindName, ExtentKindText and the related messages, but they are shared resources, so I will check before removing any. ShapeFactory still has another CreateNode overload after the removed one; that one stays.

Tests should pin down that the project builds with no ambiguous-reference errors for Curve2, Sample or Element2. GetShape should still return the same element for a binding whose root is a ConstraintGroup, and null when the parent is null. ComputeItemValue and ComputeItemResult should give the same results as before on existing fixtures. Any test that exercised the removed helpers has to go with them, not be rewritten against a replacement.